Several places in this file carry dead assignments and throwaway locals. A variable gets set to null just after being declared null, a local exists only to hold null before it is returned, or a null declaration is followed at once by the real assignment. This noise makes the code harder to read and draws compiler or analyzer warnings. Tidy these spots so each one states its intent directly, with no change in behaviour.

In the RunExec constructor, P is declared as an IParameter initialised to null and then set to null again straight away, before the null check on ActionDef. The RunAfter getter and GetConfigSet each declare a local (V, R) set to null only so they can return it. The ICON handling declares Path as null and assigns it from WorkspaceDef.RelativeToAbsolutePath on the next line, and SetClass does the same with TheRenderers and a.GetTypes(). In the plugin loading code, o is set to null right before Plugins = Asm.GetTypes(). Apart from V and R, which are only returned, none of these stores is read before the next write, so they are pure clutter. My fix is to return null directly, fold declaration and assignment together, and drop the redundant null stores.

The one spot that needs care is o. Its declaration is above this code and I still need to check it. Removing `o = null` is only fine if o is definitely assigned, or given a default where it is declared, before any later read. Otherwise C# definite-assignment rules will reject the build, and in that case I keep the initialisation at the declaration. P keeps its null initialiser, so nothing changes there. RunAfter and GetConfigSet stay virtual, so overrides are not affected. A test should confirm that RunAfter and GetConfigSet on the base class still return null, that an icon path is resolved and loaded as before, and that SetClass still finds the named type.